The crop method EnableActivity, overridden by each image and buffer type, takes parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. These names say nothing about what they are: the crop rectangle's origin, width and height, and whether to copy pixels. Worse, activeUri is also the name of the pixel-data field, so the parameter hides it. This makes the overrides hard to read, review and call correctly. I want the parameters named for what they mean, consistently across every override, with no change in behaviour.

Today EnableActivity in this type builds a PartitionSerializer sized to the requested region. When categoryAvailable is true it walks the rows (bounded by outputAvailable) and columns (bounded by sessionToken), works out a source offset from the full-width stride DisposeProject and a target offset from the crop width, and copies the per-pixel bytes from this.activeUri into LoadDirectory. It must write this.activeUri because the first parameter is also called activeUri. The inline comment even has to explain that sessionToken is the crop width, which shows how far the names have drifted from their meaning.

The fix is a rename only: x, y, width, height, copy. Every use inside the body maps one to one: the loop bounds become height and width, the source offset uses i + y and j + x, the target offset uses i * width + j, and the comment now says width. The arithmetic, the AllocateDockingPane strides and the this.activeUri reads stay as they are. I could instead add comments describing each parameter, but that leaves the shadowing and the misleading names at every call site, so renaming is the better choice. I'll keep the explicit this.activeUri even though nothing shadows it any more.

The same signature is overridden in several sibling types that build FormTable, ControlAttribute, PageType, WindowEventArgs<T0> and another PartitionSerializer. Those need the same rename so they stay consistent, including one that uses a lone a as its first parameter. The abstract base declaration should probably get the same names too, since named arguments resolve against the static type's declaration. Any caller passing named arguments such as sessionToken: still needs a look, because it would stop compiling. Positional callers are not affected. This override, unlike the siblings, does not subtract the urlAvailable origin when computing the source offset. That difference stays as it is here and is worth a separate look.

Because behaviour must not change, a test should crop a small known buffer with copy true at a non-zero origin and check every copied pixel against the source. It should also check that copy false returns an image of the right size without copying pixels.